Two edge cases in scene and state handling need to be fixed and pinned by tests. When a sub-scene ends with a delay and a second ending is requested before the first one completes, the second request should be ignored, so the scene reaches the ending that was asked for first. When an object's state machine is asked for the state it is already in and given a callback, that callback must run exactly once, and the state must not be re-entered or added to the state history again.

In the existing sub-scene test, `a.End("late")` starts a delayed ending into `b`, lasting 1 second. Input is then disabled, and after 0.9 seconds `a` is still the current state. Nothing yet checks what happens if another ending fires during that window. I add a third sub-scene `c` and an ending `soon` from `a` into `c` with a shorter delay, 0.5, and call `a.End("soon")` right after `late`. If the pending ending doesn't block later ones, `soon` would finish first and land in `c`. The assertions that follow, still `a` at 0.9 seconds and then `b` with the `late` start handlers counted, stay exactly as they are. That makes them the check, and I don't need a separate test. The sub-scene end path probably needs a guard that returns early while an ending is pending. I'll confirm where that pending flag lives before changing it.

For the state machine, `other` already sits in `idle`, an `ObjectFSMState`. Calling `SetStateByType<ObjectFSMState>` with a callback is the case where the current code might either skip the callback entirely or run it as part of a transition it shouldn't make. The test should show three things: `calls` is 1, `currentState` is still the same `idle`, and `stateHistory` holds a single entry, so nothing got pushed. The early-return branch for "already in that state" probably has to invoke the callback itself. I'll check the method for that.